When a device identity has a PDB id but no system name, and the PDB lookup finds no matching description, the adapter throws a null reference exception instead of reporting no match. A failed lookup should return null, meaning no selected device matches, rather than crash.

For an identity with a non-empty PdbId and an empty DeviceSystemName, the code replaces deviceIdentity with the result of GetDeviceFromPdb. The existing comment says this call can return null when no description matches. Execution then continues to the HardwareType and Equals calls, which dereference deviceIdentity and throw. The comment describes the bug but nothing guards against it.

A device the PDB cannot describe cannot match any selected device, so the right result is to return null at once, which is what this method returns for no match. I prefer that to skipping the candidate, because the identity being tested is what became null. I also prefer it to falling back to the original identity, because that has no system name and would compare wrongly. I will reword the comment to describe the new behaviour. A test should give a PdbId with no PDB description and an empty system name and assert null with no exception. A second test should confirm that a PdbId that does resolve still matches as before.